Clearing a zone error and exiting currently reports success and moves the app on even when the request to the controller fails, for example on a timeout. The success step should follow only a request that actually succeeded. A failed clear should leave the user where they are, with the error shown.

Today ClearErrorAndExit runs the ClearErrorAndExit call through HttpHelper.ExecuteRequestAsync and then always calls _appNav.ClearErrorSuccess with CurrentZone and CURRENT_POSITION. ExecuteRequestAsync returns a bool that is false on a WebException, on used-up retries and on other failures, and it already shows the user an error in those cases. The method ignores that result, so a timed-out clear still navigates as though the error were gone. The fix is to call ClearErrorSuccess only when ExecuteRequestAsync returns true. That reuses the helper's own success signal. Checking whether response is null would be worse, because a request can complete without the caller reading anything from it.

SubmitManualChange has the same pattern. It continues after ChangeZone even when the zone switch fails, so it should return when CurrentZone is not model.Zone. A test should make ClearErrorAndExit throw a WebException and assert that nothing is posted to the bus. It should also check that a failed ChangeZoneIfNeccesary stops the manual submit.